The Heilongjiang medical-insurance plugin reads the hospital name, hospital code, user name and user ID through the shared HIS context. Every read wraps that context in an explicit cast back to its own concrete type, and the same clutter appears in the other insurance fragments. The casts make the calls hard to read and hide which context members are used. I want these reads to use the context directly, as a typed object. The parameter arrays, job number and HIS update calls must stay exactly the same, and the plugin must still build against the shared context.

Today, whenever this plugin needs something from the logged-in HIS session, it writes `((HIS)HIS.his).Member`. It does this for `HospitalName` in the admission parameters, and for `UserName` in the optional "N" branch of both settlement-undo flows. It does it for `HospitalCode` when calling `YbCoreApi.UpdateYiBaoJiuZhenCode`. It also does it for `UserId.ToString()` in the settlement and fee-upload parameter arrays and inside `GetJobNumber`. The cast is the same each time. It converts `HIS.his` back to `HIS` before it reads a property. The same cast-to-own-type pattern appears in other files, with `HisInfo.his` and the fully qualified `RenneZa.His.Common.His.his`. So this looks like one cleanup across the whole project, not something local to this file.

The casts are only needed if the static type of `his` is something narrower than the concrete class. I want every call site to read the member straight off `HIS.his`. For that to compile, the static type of `his` has to expose `HospitalName`, `HospitalCode`, `UserName` and `UserId`. I still need to check its declaration, and retype it if it is still declared as a base type or as object. The alternative would be a local variable or a helper that does the cast once. That would leave the awkward typing in place and spread a different workaround across every fragment. Giving the field its real type fixes the cause, and all the plugins benefit from it.

Behaviour should stay the same. Each parameter array keeps its order and its values. Examples are the `paramArr0` header fields before the fee Body block, and the `param1` arrays with `"string.42521"` and `"string.245410"`. The items of the re-query reply are read as before. `UpdateYiBaoJiuZhenCode` still receives the hospital code, the inpatient number, the insurance ID and `items1[2].Value`. `ChuYuanUndo` still runs only after the settlement reversal and the HIS update succeed. The one semantic difference is that an explicit cast checks the type at runtime. If `his` ever held some other runtime type, that call site used to throw `InvalidCastException`. If the field is properly typed, that situation cannot arise. A null `his` still fails at the member access, as it did before.

`GetJobNumber` keeps its existing logic. It takes the last four characters of the user ID string, and an ID shorter than four characters still makes `Substring` throw. I am only changing how the ID is reached, not that behaviour. So any caller with a short ID gets the same exception as before. Several array entries now carry a stray leading space where the cast used to be. That is cosmetic only and does not affect the values.

Beyond this file, the same edit goes into the clearing fragment that uses `HisInfo.his` and into the two cost-upload fragments that use `Common.His.his`. In those fragments the fully qualified namespace can shrink to `Common.His`, because the code already sits inside the `RenneZa.His` namespace tree. I should search the solution for any remaining `((HIS)`, `((HisInfo)` and `(RenneZa.His.Common.His)` casts on `his`, so that the project stays consistent. I also need to confirm that no caller relied on `his` being assignable from some other type.

For tests, the main check is that everything builds. Beyond that, I want a test that builds the admission parameters, the settlement-undo `param1` arrays and the fee-upload header from a known session. It should assert the same hospital name, user name and user ID strings as before. It should also pin down that `GetJobNumber` returns "0345" for a user ID of 1020345.